Every time the editor opens a modal picker or number-entry dialog (the factory selection, resource selection and numeric input dialogs behind the resource, unit and pilot-skill fields), the dialog stays alive after it closes, so its window handle and controls linger until garbage collection. Repeated edits pile up undisposed forms. Our test fixture has been cleaning up after the handlers by disposing every dialog it answered. The handlers should clean up their own dialogs on every close, OK or not, so the fixture no longer needs to.

Each click handler here follows the same pattern. It creates a dialog instance (工場選択フォームver002Dlg, 資源選択フォームver002Dlg or 数値入力フォームver002Dlg), calls ShowDialog(Me), stores the result in the local 結果, and then branches on DialogResult.OK. Inside that branch it compares 入力数字 or 入力文字 with the remembered previous value, calls 受付拒否() and writes the new value. Nothing ever disposes the dialog. A form shown with ShowDialog is only hidden when it closes, not destroyed, so each edit leaves a live form and its handle behind.

The test base class 試験の土台 works around this today. In its Dispose it walks 答えたフォーム and disposes every form a handler left behind, before it disposes the window. That is a symptom of the leak. I want the handlers to own their dialogs, and I want that loop and its Clear call taken out of the fixture so the tests no longer hide the problem.

I am placing the Dispose call immediately after ShowDialog, before the If on 結果. The local already holds the result, so the branch still works. More importantly, a single call at that point covers every outcome: OK, cancel, or the window being closed. If I put it inside the OK branch, the non-OK path would leak. If I put it after the End If, I would have to make sure no early exit sits in between. A Using block is the other shape the code points toward, but it would re-indent dozens of nearly identical handlers. A single line after ShowDialog keeps each handler recognisable and matches the flat style of this file. In the other partial-class files, the same fix goes after the result check (入力フォーム, 廃棄フォーム, NewNumberForm, choiceform1, 数値入力フォーム, FormA). There the dialog is declared inside the same block, so disposing at the end of that block also covers every path.

The edge case that worries me is whether anything after ShowDialog still reads from the dialog itself. In these handlers the branch reads 入力数字 and 入力文字, not the dialog's controls. That probably means the dialog copies its value into those shared fields before it closes, but I still need to check each dialog's OK handler to be sure. If any of them only exposes the value through a property read after close, disposing first would be wrong. The factory hunk already notes that ShowDialog is modal, so the code after it runs only once the dialog is closed. Disposing there never tears down a form that is still visible.

Beyond this file, the same addition has to reach every handler that opens one of these dialogs. That covers aircraft maintenance lines, phase lines, weather choices, technology points and aircraft performance, plus the test base cleanup removal. Any handler I miss will now leak in the tests too, because the fixture no longer covers for it. That is the point: a missed handler should become visible.

Tests should pin down that after a handler returns, the dialog it showed reports IsDisposed. They should check this for both an OK answer and a cancel answer, in each dialog family. They should also keep asserting the existing behaviour. With OK and a changed number, the value is stored and the field is marked. With OK and the same number, nothing is recorded. With a non-OK result, the box and stored value are left as they were. That shows disposal did not disturb how the result is read.